The receiving sync logic has several reliability problems. The same item serial object can be queued more than once for the bulk merge. A cleanup query inside the database transaction runs outside that transaction. An empty receiving header list is still processed. The serial projection for order completion loses the unit of measure. The transaction-logging and ERP integration work is fired in the background without being awaited, on a connection that is disposed when the method returns, and its failures never reach the caller. These paths should behave consistently and complete before the response is returned.

Right now two loops add each itemSerial to dapper_item_serial unconditionally. A comment even admits that repeats happen and are left to the bulk merge keyed on Serial plus ItemMasterId. That sends redundant rows and depends on merge behaviour I'd rather not lean on. I'll check for the object before adding it. Contains on a list uses the type's equality, which for a class without overrides is probably reference equality. That matches the case the comment describes, where the same object is re-added, and the merge still covers distinct objects with equal keys. A HashSet would be cheaper, but the list is probably passed on as a list, so a guarded Add keeps the change small.

The update that touches a_order_assignment rows with IsPicked = 0 is issued inside the block that later calls tran.Commit(), but it isn't given tran. With Dapper that either fails because the connection has a pending transaction, or it runs outside the transaction's scope. Passing tran makes it commit or roll back with the rest. Separately, the rcv_header check only tests for null, so an empty list still reaches the GroupBy and the work after it. Adding a Count > 0 guard skips that. The anonymous serial projection built from serial and detail also drops ItemUomId, which whatever consumes it probably needs. I'll carry it through.

The bigger issue is the two bare Task.Run calls in response processing. One builds the transactions from nonDuplicateSerials. The other sends integration to the ERP when company.EnableIntegration is set. Neither is awaited, yet both use the connection that the using block disposes when the method returns. That's a race, and exceptions from them are lost. Awaiting them keeps the work off the request thread but makes the method wait for it, so failures surface. The response will be slower, but the results become deterministic. I'm not changing what the integration block confirms.

Tests should cover: a serial processed twice yields one entry in the merge list; the a_order_assignment update rolls back with the transaction; an empty header list is a no-op; ItemUomId reaches the completion payload; and an exception inside either awaited task propagates.